When preparing a bonus quest, the crew checks for required and recommended pirates look at the last clicked map node's quest instead of the bonus quest. As a result, the indicators reflect the wrong quest. The checks should use whichever quest is actually being prepared.

Right now the required-pirate check and HasRecommended both read RequiredPirates[0] and RecommendedPirates[0] from mLastClickedNodeData. Each starts from the rule that an empty first slot means no requirement, then tests crew held in currentShipPirates. During bonus preparation, mIsBonusPrep is set and the quest in play is mCurrentBonusQuest. The node data is whatever was clicked last, so it probably has unrelated pirate lists. The fix is to pick the source in both places with mIsBonusPrep, choosing mCurrentBonusQuest when it is true and mLastClickedNodeData otherwise. The empty-slot rule and the ship loop stay as they are.

I'm keeping the conditional inline at the two sites. I'm not adding a helper or reassigning mLastClickedNodeData, because that field probably still matters to the map after bonus prep ends. One thing still needs a look: the loop bodies may compare pirate ids against the node's lists further down. If they do, those comparisons need the same selection. A test should cover a bonus quest whose requirement differs from the clicked node's, whether each has an empty or a filled first slot, and check that the results follow the bonus quest.